The Bluetooth device-list code carries names that make it hard to follow. The name fragment collector keeps its pieces in a field called `seps` and takes an all-caps `INDEX` parameter. The list indexer uses `x`. `DealWithSearchedEndPoint` takes `bluetoothobj` and `addorremove`, even though false never removes anything. Several methods store a value in a temporary only to use it once. I'd like these names to say what they hold and the code to read plainly. Nothing should change in behaviour: public signatures, fragment joining, address lookup and connection-state handling must all work exactly as now.

Today `CollName` gathers a remote device name that arrives in numbered fragments. `SetData` takes a 1-based index and rejects anything below 1 or above `count`. It ignores a fragment it already holds and only reports fullness in that case. Otherwise it copies bytes up to the first zero into a new list stored in the `seps` array. Once every slot is non-null it concatenates them in order before decoding. The logic is sound, but `seps`, `INDEX` and the local `lt` tell a reader nothing. "seps" suggests separators, not the fragments themselves.

The rest of the class has the same problem in smaller ways. The indexer parameter is `x`. `Find` assigns its `FirstOrDefault` result to a local only to return it. `RegisterRemoteClient`, `UnRegisterRemoteClient` and `UnRegisterLocateClient` each cast `Client.Address` into an `addr` local that is used exactly once. `List_Remove(int)` does the same with `user`, and the distance check keeps a `bool r` just to test it. `DealWithSearchedEndPoint` is the worst case. Its summary already says false only updates connection state and never removes the entry, yet the flag is named `addorremove`. I'll rename it `add` and rename `bluetoothobj` to `user`, matching how the rest of the class refers to a `ShareEndUser`.

I'm limiting this to renames and to inlining single-use temporaries rather than restructuring. One option the code suggests is merging the three near-identical Find-by-`Client.Address` blocks into a helper. They differ in what they do afterwards and in their log messages, though, and a helper would add a name for little gain. Another option is to have `DealWithSearchedEndPoint` call `Find` instead of repeating the `FirstOrDefault`. That is tempting, but I'm leaving that lookup as it is to keep the change strictly about naming.

I need to check that each inline keeps evaluation order and side effects. `Find((ulong)Client.Address)` reads the address once, exactly as before. `_distancedetect.Watch(user.Rssi)` is still called exactly once per invocation, because only its result was cached. `SetData` keeps the decrement after the range check, so the 1-based contract and the bounds are unchanged. The duplicate-fragment branch still returns `isfull()` without overwriting the slot. The zero-byte cut-off and the join-before-decode order also stay untouched. That order matters for multi-byte UTF-8 split across packets.

The renamed parameters are local to their methods, and the field `parts` is private, so no caller has to change. `SetData`'s parameter name and the indexer's parameter would only matter to callers that use named arguments. That is probably nowhere, but a quick search for `INDEX:` and `addorremove:` is worth doing. The indexer's public shape stays `this[int]`. All log strings stay exactly as they are.

A test should pin down `CollName` behaviour across the rename. Fragments delivered out of order should join in index order. Indices 0 and `count + 1` should return false. A repeated index should leave the first data in place. A zero byte should truncate a fragment, and a UTF-8 character split across two fragments should decode intact. For `DealWithSearchedEndPoint`, adding a user with an address already in the list should not duplicate the entry. The false path should map each connection state as it does now: DisConnecting stays as is, the two Wifi states become `Wifi_Connedted_With_BlueErr`, and everything else becomes `BlueTooth_ConnectFailed`.